The employee, region and department data-permission getters only hand back an ID list and an "all access" flag; they never read what the caller passes in. Today every caller still has to pass pre-initialised variables by reference, which suggests the incoming value matters and leaves room for undefined results. These three getters should clearly be output-only. Every filter they feed must build exactly as it does now.

In this adapter, the employee, region and department permission calls are made with `ref`. The locals are declared and initialised first, for example `employeeData = ""` just before `CDP4DepartmentData_Get`. The returned string and flag then decide whether an "in" clause is added. A `ref` parameter lets the callee skip assigning on some path, in which case the caller's starting value leaks through. Probably the getters are being changed to declare their results as `out`, so the compiler makes them assign both values on every path. Once that happens, the call sites have to say `out` or the project will not build. That is why every caller of `CDP4EmployeeData_Get`, `CDP4RegionData_Get` and `CDP4DepartmentData_Get` has to switch at the same time, in this file and across the solution.

`CustomerDataPermission.CDP4CustomerData_Get` also takes a permission type, and it stays `ref` here. I am not touching it in this step, even though the comment about `customerData` starting as null still describes a risk there. The existing initialisations before the converted calls become redundant but do no harm, so I leave them. A test should check that the generated criteria strings do not change: no clause when the "all" flag is set, no clause for an empty list, and the same " and " joining as today.